The gameplay panel for career mode has two naming problems that make it harder to read. The field holding the next draw depth for stacked icings and add-ons carries a misspelled name. The loops that switch item colliders on and off call each collider a "controller", which is misleading. Both should get clear, correctly spelled names. Behaviour must not change: same starting depth, same reset points, same collider toggling. The point is readability, so later edits are less error-prone.

The panel keeps a private int, initialised to 7, that is handed out and post-incremented as the UITexture depth for each item whose numeric name is greater than 3. Each later icing or add-on therefore draws above the earlier ones. The same field is set back to 7 when a new order starts and in PressedWrongOption. Its name is misspelled, and that makes it easy to mistype or miss when searching. Separately, DisableColliders and EnableColliders loop over itemsColliders with a loop variable named controller. That suggests some kind of input controller, when each element is really a Collider on an item.

I'm going with a straight rename: depthValue for the field and itemCollider for the loop variable. I'm not restructuring anything. Folding the reset to 7 into a shared helper or a named constant would be reasonable, but it goes beyond a naming cleanup, and it would mix behaviour-adjacent edits into what should be a safe change. The field is private, so every use should be inside this class. There are four: the declaration, the post-increment, and the two resets to 7. All of them need updating together, or the class won't compile. The loop variable is local to each foreach, so renaming it affects nothing outside. It is still probably worth a quick project-wide search to be sure nothing else refers to the old name in text, such as comments.

No runtime behaviour changes, so no new test is strictly required. A simple check is that icing depths still climb from 7 within an order and go back to 7 after a new order or a wrong option.